After each cycle the service writes "暂停N秒再来执行" ("pausing N seconds before running again") to its log. The number it writes is the pause in milliseconds, so a 30-minute interval is logged as 1800000 seconds. Anyone reading the log to see when the next run happens gets a figure a thousand times too large. The logged number should be the real pause in seconds, 1800 for the default interval.

In the loop, each Transfer is followed by an info line whose value is ConfigHelper.Interval * 60 * 1000. That is the same expression passed to Thread.Sleep, but the message text says seconds. The comment above the line already names the mismatch: 30 minutes logs 1800000. The fix is to log Interval * 60 and leave the Sleep argument alone. I am not changing the wording to "毫秒" (milliseconds) because a pause in seconds is what a reader of the log expects. The int overflow above 35791 minutes, noted beside the Sleep, is a separate issue and stays outside this task.

For tests, I am extending the end-to-end test that starts the service the way its users do. It already waits for the first cycle and checks delivery. Now it should also find a log line ending in "|暂停1800秒再来执行", the default 30-minute interval expressed in seconds. Since 1800 depends on that default, I am adding a theory that Interval is 30 when the setting is null or empty. While I am in the file, I am also covering the cases where Transfer refuses its input: a * in SqlStr, a mismatched Title column count, a missing table, and an unknown DBType. For each, the test checks that nothing lands in the device folder, that a "Transfer函数异常A" line carries the error, and whether "连接数据库成功" (database connected) was logged.